The test that paints a tall bitmap in the background test is hard to read. It spells out full namespaces inline for the bitmap, pixel format, color and reflection binding flags, unlike the rest of the test file. Please tidy it to the file's usual style, with no change in what the test checks.

BackgroundPaintsATallBitmap creates an 8×40 Format24bppRgb bitmap on a BmpAccel. It then calls the non-public PaintBackground instance method by reflection with Color.Black and asserts three pixel values. All but BmpAccel in that setup are written with their full namespace: System.Drawing.Bitmap, System.Drawing.Imaging.PixelFormat, System.Reflection.BindingFlags and System.Drawing.Color. That makes the reflection line very long. The file's using block currently covers System, System.Collections.Generic, System.Linq, System.Windows.Forms and Xunit, so the short names don't resolve yet.

I'll add using directives for System.Drawing, System.Drawing.Imaging and System.Reflection, then shorten the names in this test. The other option is aliasing individual types, but that adds clutter for no gain. One thing to check: System.Windows.Forms is already imported, and short names like Color or Bitmap must not become ambiguous with anything it or the other namespaces bring in. I'd check this by building. The assertions and the method lookup stay the same, so the test should pass exactly as before. Nothing outside this file needs to change.